Calls to AddProfile or Spawn made from another script's Awake reach a null PoolingMaster.Instance, because the pooling master only sets itself up in Start. The pool should be ready before any other script's Start runs. The sample weapon should also use the shorter despawn call.

Today PoolingMaster does its setup, including assigning _Instance and building its dictionaries, in Start. So any script whose Awake calls AddProfile or Spawn runs first and hits a null Instance. The sample weapon registers its BulletPrefab2 profile in Awake, and its comment already admits that this only works if PoolingMaster has somehow run first. Moving the setup into Awake removes most of that ordering problem. The order among Awakes is still not fixed, so the sample's comment should now say PoolingMaster must have run Awake, and the doc comments on _Instance and on PoolingMasterExtensions need the same wording.

In the sample I also replace PoolingMaster.Instance.Despawn(bullet1, 1f) with the bullet1.Despawn(1f) extension. It goes through the same Instance, and it shows the intended usage. A test should build a scene where one object's Awake calls AddProfile after PoolingMaster is created. It should then check that Instance is set and the profile is registered. It should also check that a one-second delayed Despawn returns the bullet to its pool.